Preloading breaks in two ways today. If a sprite-sheet entry points at a Resources path that holds no sprites, the preload stops partway and the page or view never reports itself preloaded. And when loaded assets are freed, the code tries to destroy everything, including assets that came from Resources. Unity refuses to destroy those and logs errors. Preloads should finish even when some files are missing. Freeing should still release everything that was loaded, but only downloaded textures and sprites should be destroyed. Resources assets should be released without errors.

Both BasePageManager and BaseView load a Sprites-type asset the same way. They load every sprite at the path and then store `sps[0].texture` under the asset path. When the path is empty, that index throws. The preload coroutine then dies before it sets `preLoaded` or `isPreloaded`. This happens on the cached and uncached branches of BasePageManager and in BaseView. The fix is to store null for an empty path rather than skip it. That keeps the dictionaries keyed the same way. The freeing loops already skip null entries, so a null texture is harmless there.

On free, BaseView calls `DestroyImmediate` on every texture and every full-texture sprite. The BasePageManager free path probably does the same and needs a look. Unity will not destroy an asset that came from Resources, so those calls produce errors. I could branch on `asset.folder`, but by free time the dictionaries only hold objects and not their Asset records. Instead I'll have both download paths register each texture and sprite they create in a shared set. A single `BasePageManager.Free` will destroy an object only if it is in that set, and call `Resources.UnloadAsset` on everything else. Atlas slices stay untouched, as before, because other sprites share their texture.

The existing widget test has to flip its expectations. After a reload, the Resources-loaded paper and view badge references stay non-null, while the downloaded photo becomes null. The old check that `badge` is null after `DestroyCached` goes away. A new case should preload an empty sheet path cached and uncached on a page, and uncached on a view. It should wait, then assert that both finish, with `Headless.Errors` still empty.